The command-parameter collection on commands is now exposed under the name CommandParameters13, and the old CommandParameters member can no longer be used. The simulator that checks spectrum timing and absorbance inputs for a stop command still uses the old name, so it has to move to the new one. Behaviour must not change: it should still find the command behind the stop command's Reference_In parameter and, when absorbance is calculated, the commands that supply the dark and reference spectra.

Today the simulator looks up three parameters on the stop command by string key: Reference_In for spectrum timing, and DarkSpectrum and ReferenceSpectrum inside the CalculateAbsorbance branch. Each result goes to CommandModel.FindAllDataProviderCommandParameters, and the first provider's Parent is cast to ExecCommandSpectroSingleShot. All three lookups go through the CommandParameters member, and that member is being replaced project-wide by CommandParameters13. I don't know why it has that numeric suffix, but other callers already use it the same way: indexing by position, FindSignal, DrawableCommandParameterList, and the Clearing, InsertComplete and RemoveComplete events.

I will only switch the member name at these three lookups and keep the string keys exactly as they are. That keeps the change mechanical and the behaviour the same. I won't add a compatibility alias or reshape the lookup logic. Since the collection is now used under the new name everywhere, a second route to the same data would only cause confusion. The name-based indexer has to behave the same on the renamed collection, for example returning a parameter or failing on a missing key. That is probably true because it is the same collection, but I should confirm it.

The other callers also move over: the parameter link view, the view-data editor, the contextual plot actions and the data presentation code. A few usings that are no longer needed get dropped along the way. A test should confirm that the project builds. It should also confirm that, with CalculateAbsorbance set, the simulator still resolves the dark and reference spectrum commands, and that it still reports the same messages when those providers are missing.